Several places in the debugging code still carry casts that add nothing: results of dispatcher calls cast to the type they already have, a zero literal cast to an enum before it is assigned or compared, a hex constant cast to int, and COM-object keys cast to the table's key type. The casts clutter the code and suggest conversions that never happen. Please drop them with no change in behaviour, so the code reads plainly and builds cleanly.

Calls through `safeDispatcher.Invoke` are wrapped in casts such as `(GeneralName)`, `(DebugMethod)`, `(uint)` and `(DebugVariableValue)`. The dispatcher probably already returns the delegate's own result type, so these casts restate it. In `GetName`, the anonymous delegate returns either null or the `Utility.BuildMemberName` result. Type inference should therefore settle on `GeneralName`, but I want the build to confirm that. `FindClosestSPLine` is the case to watch. If `Invoke` still returned object, dropping `(uint)` would not compile, so removing the cast also checks the typed signature.

The enum casts are redundant for a language reason. A constant zero converts implicitly to any enum type. So `DebuggingFlags res=0` and `(this.attr&MethodAttributes.Static)!=0` mean the same as the cast forms. This holds in `IsStatic` and in the dispatcher delegate that computes `isStatic`. It holds only for a constant zero, and every place here uses the literal zero.

`DBG_CONTROL_C` is 0x40010005, which is below int's maximum, so the `(int)` cast does nothing. I leave the `unchecked` wrapper in place and remove only the cast. In the COM-object table, `Add` and `Remove` cast `elem.ComObject` to `TCom`. That is redundant only if `ComObject` is already typed as `TCom`, which I still need to check.

Nothing should change at runtime. The test is a clean build plus the existing debugger tests passing unchanged. I would pay particular attention to method names, static detection, line lookup returning UInt32.MaxValue when no line is found, and the null result from `GetName` for a method disposed before its delegate runs.